A whiteboard point given a colour but no width loses that colour when it is turned into JSON, so strokes are sent without their colour. The colour should appear in the output whenever it is set, with or without a width.

Today SDKWhiteboardPoint.ToJsonString picks one of a few fixed formats. When both colour and width are set, it writes x, y, c and w. When neither is set, it writes only x and y. A point with a colour but no width falls through to the last branch, which writes only x and y, so the colour is dropped. The existing test even asserts that dropped output for a point built with x = 3, y = 4, c = "red". I'll add a branch before the final else that, when c is not null, writes x, y and c. That fits the current style of one format string per field set, and I don't need to rebuild the serializer.

The colour still goes in unescaped, as the nearby comment about backslashes notes. I'm not touching that here. The test should now expect {"x":3,"y":4,"c":"red"} for that point. The cases with and without width should stay as they are.